Once the world map has been shown, its scene stays loaded for the rest of the session. When the player then starts a new game, for example from the pause menu, the world map does not reliably reflect the new game's world. The mission screen tests hide this: before and after each test they force the world map scene out of the scene manager's private bookkeeping, and one test loads the scene by hand. Starting a new game should leave the world map showing the new game's world, so these tests can run against the game as players get it.

Right now MissionScreenTests implements IDisposable, and both its constructor and its Dispose call UnloadWorldMap. That helper starts the test game and releases the WorldMapScene asset reference if it is valid. It then uses reflection to remove the scene's AssetGUID from the "m_loaded" dictionary on LazySceneManager.Instance, and runs frames. The helper's own comment gives the reason: a played game should start without a world map that an earlier test loaded. The death screen test also calls PlayedGame.Finish on LazySceneManager.Instance.Load(map.WorldMapScene) after unlocking the first continent and zone. All of this only papers over the real problem, which is that a world map scene that stays loaded does not pick up a new game's world.

The real fix belongs in the game: the loaded world map has to rebuild its continent logic for whichever world data is current, rather than binding only on the scene's first load. Once that is in place the reflection hack has no purpose. It also pins the tests to a private field name and hides the very bug players would hit. So I will remove UnloadWorldMap, the constructor, Dispose, and the IDisposable interface, together with the usings that only they and the death test's scene load needed: System, System.Collections, Oblelin.Engine and AddressableAssets. I am also dropping the explicit scene load in the death test, because WorldMapData.TryGetPOI reads data rather than the scene. I still need to check that the mission path which follows loads whatever scene it depends on.

The regression belongs in the framework's pause menu tests. That test opens the world map from the HUD, closes it, starts a new game from the pause menu, opens the world map again, and asserts that WorldMapLogic has continent logic for the new world's base continent, with a clean log.